Loading the scanned documents attached to a patient's discharge summary fails today, because the loader just throws a not-implemented error. Pages that list a discharge summary's documents need the file id, the stored file name, the description and the document date.

Today `Loadfile(pT_NO, dsslno)` throws NotImplementedException, the placeholder for the patient files, lab and radiology work. It sits in the same class as the inpatient print stub. Any page that lists a discharge summary's attachments breaks as soon as it calls it. The sibling `PatientFileBLL.Loadfile` is being filled in against the same PATIENT_FILE table, keyed by PHYSLNO. This one is keyed by DSSLNO. I'll return PFILEID, PT_NO, DSSLNO, FTPFILENAME, DESCRIPTION and DOCDATE through `DatabaseManager.GetDataTable` with @p0/@p1 parameters, ordered by PFILEID, and wrap it in a "Files" region.

The folder version treats an empty serial as "all documents". Here I match DSSLNO exactly, because a discharge summary always has a serial. So an empty serial probably yields no rows rather than everything. Appending `& ""` turns Nothing into an empty string. DOCDATE can be null, and callers need to handle that. A test should check that only rows for that patient and summary come back, in PFILEID order, and that null DOCDATE values pass through unchanged.